The fragment inlay model is hard to read because its local variables carry generic names. Loops over dictionaries use kv, kv2 and kv3, the position data is held in subK2 and subV2, the per-type property tiers are called list, and the result collections are all tempList. Reviewers have to trace back through each method to learn what a variable holds, and that is most costly in the nested parsing of the network data. I want the locals renamed to say what they contain. Behaviour must not change: the same data, ordering, return values and broadcasts as today.

This class keeps fragment property tiers in _dicFragmentPropertyMeta, keyed by type. Init fills it from the table and sorts each list by ascending NeedPoint. GetFragmentHoleCfg queries the hole table on every call, filters by posType and sorts by Hole. OnFragmentInlayAllData rebuilds _dicTypePosMap for each type present in the message. Several methods walk the sorted tier lists, either forward or in reverse, to choose a current or next tier. All of that logic is sound. The trouble is that the names give the reader no help.

The worst case is OnFragmentInlayAllData. It has three levels of foreach, and the two inner loops both use kv3, one over UnlockMap and one over HoleMap. The middle level splits its entry into subK2 and subV2, and neither name says that one is a position and the other is that position's data. I'll name the loop variables after what they iterate: typeEntry for the outer TypeMap, posEntry for each position, and unlockEntry and holeEntry for the inner maps. The extracted values become pos and posData. The hole loop further down, over data._dicHole, becomes holeEntry too. The loop in Init that sorts each type's tiers gets typeEntry.

The out variable from TryGetValue on _dicFragmentPropertyMeta is called list in Init, GetTypeProperty, GetTypeNextProperty and GetOneLevelProperty. I'll name it typeMetas in all four so it reads the same everywhere. I'm keeping the existing comments about ascending order, since they explain why positional tier selection works. The tempList locals get names that describe their contents: holeMetas in GetFragmentHoleCfg, removeCost in GetFragmentRemoveCost, and fragmentDatas in GetItemPropertyDatas.

One small simplification comes along. In the else branch of Init, the temporary newList serves only to hold the list for a single call, so I'll build the list inline inside the Add call. I could also drop the first assignment in GetFragmentRemoveCost, which creates a list that is immediately overwritten, or return the converted list directly. That would be a small behaviour-neutral cleanup, but I want this pass limited to renames plus the inline construction so it stays easy to review. I'll leave that for later. I'm not changing public method signatures or fields, so callers are unaffected. The other panel in this pass, PrivilegeView, gets the same treatment in its list renderer, where str becomes title.

The main risk in a rename is that a new name shadows or collides with something already in scope. In GetTypeProperty and GetTypeNextProperty, the method parameter is already called type, which is why I chose typeMetas over a name built from type. In OnFragmentInlayAllData, pos has to avoid colliding with any posType or similar local. I'll check each method's scope before settling the names. Since the two kv3 loops become unlockEntry and holeEntry, they no longer share a name, and that is fine because they are sibling scopes.

No new tests are strictly needed, but if existing tests cover this class they should still pass unchanged. These are the behaviours worth pinning down. GetTypeProperty returns the last tier at or below the capped points, and null below the first tier. GetTypeNextProperty returns the lowest tier above the points, and null at the top tier. GetFragmentHoleCfg comes back sorted by Hole. A full-data message replaces the position maps only for the types it contains. The build compiling cleanly will catch any missed rename.